The affiliated companies grid queries every server registered in SERVIDORES, but the test company's server is registered against the same database as the demo company. Any card stored there can therefore be reached twice, once per server. The test company should get a database of its own, and a test should confirm that the affiliated companies screen lists each card only once.

Today the shared fixture, Entorno, registers server ID_COMPANY 7701 in SERVIDORES with a CAD_CONN that points at Volcano_Demo. That is the database the seed's server 1082 already points at. Frm_EmpresaAfiliado_Grid fans out over every server through InterfaceSQL.EjecutarConsultaSQLAllDatabases, so during the tests Volcano_Demo is probably visited twice and a row in its EMPRESA_AFILIADO shows up twice. One option is to make the query skip duplicate connection strings, but that would hide a situation that does not happen in production, where each server has its own database. So I fix the fixture instead: it creates Volcano_Pruebas as a copy of Volcano_Demo and registers 7701 against that. The test company keeps all the demo data it relies on, and each server maps to a distinct database. I also update the Entorno summary to say so. One edge case still needs a look: running the fixture again when Volcano_Pruebas already exists, since the cleanup only deletes the auth rows.

The test inserts a card with ID_COMPANY 100 and NOMBRE 'DEMO AFILIADA' straight into the demo server's database, using the connection decrypted from server 1082's CAD_CONN. It then opens the grid and asserts that exactly one row has that name. A finally block deletes the card so other tests never see it.